The sonar-viewer defaults are looked up by channel in a few different ways, and the sidescan view model asks for its defaults with a view-level channel value. All callers should ask for per-channel defaults with one shared channel identifier, so that the sidescan display gets the sidescan defaults reliably.

Right now the SidescanDisplayChannel constructor reads GainAdjust and SlantRangeCorrect by calling DefaultsForChannel(SonarChannel.Sidescan). The settings class's DefaultsForChannel and SetDefaultsForChannel currently switch on SonarChannelId. Their default branch throws, so any value that does not map to one of the four handled cases fails at runtime instead of returning null. I am moving the settings API to LorroZo.Core.eSonarChannel, whose sidescan member is SidescanBoth. This constructor, and the AppSettingsViewModel entries that pass SonarChannel2 values, have to use that enum directly. Converting between the view-level enum and the core enum at each call site would be another option, but it keeps the three parallel enums in play.

Once the signature changes, every caller of DefaultsForChannel and SetDefaultsForChannel needs a look, because those that are not updated will no longer compile. A test should pin down that SidescanBoth returns the Sidescan defaults. It should also check that a new SidescanDisplayChannel picks up GainAdjust and SlantRangeCorrect from them, and that an unhandled eSonarChannel value still throws.